GetLine is hard to read because of two local names. The counter that holds the starting read position is called xaa, which says nothing about its role. The string being built is called S, differing only by case from the character field s that the same method keeps assigning. A reader can easily confuse the two or edit the wrong one. I want clearer, descriptive names for these two locals, in the same Spanish style as ListaDatos. The method's output, including the partial text returned when an exception is swallowed, must stay exactly the same.

GetLine copies 27 bytes from ListaDatos into the buffer b. It starts at the current position x and stops once x reaches the saved start plus 27. It then decodes fixed byte positions into a comma-separated line that begins with "$$". There is a status character, two coordinates divided by 1000000 with a direction character after each, a value divided by 1000, a signed 16-bit value divided by 100, six single-byte values and a final 16-bit value. Each piece is appended to a local string, and the whole body sits inside a try with an empty catch, so whatever was built before a failure is still returned.

The trouble is naming, not behaviour. The start position is kept in xaa, a name that gives no hint that it anchors the 27-byte window. The result string is S, while the field s, a char, is reassigned several times in the same method and concatenated into S right after. Having s and S side by side, differing only by case, makes every line of the form "S = S + s.ToString()" easy to misread. It is also a trap for anyone editing the method. I'll rename xaa to inicio and S to linea. Those fit the Spanish naming already used for ListaDatos, and they say what each variable holds: where the record starts and the line being produced.

The code suggests other clean-ups. The repeated string concatenation could become a StringBuilder. The copy-paste blocks that fill xi and call BitConverter could be folded into a small helper per field width. The empty catch could be narrowed. I'm deliberately not doing any of that now. Each would change structure that existing callers may rely on, such as the partial-line-on-exception behaviour or the timing of Application.DoEvents. A rename alone can be reviewed at a glance and carries essentially no risk, so it is worth doing separately.

I have to make sure the rename keeps the scoping that makes the swallowed exception useful. linea must stay declared and initialised to the empty string before the try, so that the final return after the catch still sees it. inicio likewise stays declared outside the try and initialised to 0, as xaa was. The loop bound becomes inicio + 27, with x still advancing by one per byte, so the read window and the position left in x for the next call are unchanged. Every append site must switch to linea. A single missed S would not compile, since no S would exist any more, so the compiler catches omissions. I should also check that no other member in the class is already called inicio or linea, which would cause shadowing or confusion.

Nothing outside this method should need to change. Both names are locals, and the method's signature, the fields x, index, b, xi, s, ii, dd and error, and the returned string format all stay as they are. The warning logic keyed on s != 'A' and the error flag is untouched. The comments about signed 16-bit reading and zero-extended bytes still describe the code accurately.

A test should pin down that the output is identical before and after. Feed a known 27-byte record and compare the exact returned string, including InvariantCulture decimal formatting and the trailing comma. Check that x advances by 27 per call across consecutive records. Feed a truncated ListaDatos and confirm the method still returns the partial line built up to the point of failure rather than throwing.